Several source editor entry points take boolean or integer parameters with placeholder names like first and option1. Their real meaning lives only in doc comments, so callers and readers have to guess. The data tooltip's edit-mode flag, the current prototype element, and the outlining expand/nested flags should carry names that say what they mean.

Today NotifyFunctionPrototypeData takes an int named first and stores it in Prototype.Current. Its summary has to explain that "first" becomes the current element. ShowDataTooltip's option1 is described only by a one-line comment saying it opens the tooltip in edit mode, and it is packed as the first entry of Values. In another file, SetOutliningNodeStateForLine uses option1 to choose between expanding and collapsing, and option2 to decide whether nested nodes are included as well. I am renaming these to currentElement, editMode, expanded and includeNested. I leave second, option2 and option3 alone, because their meaning isn't documented and I won't invent names for them.

This is rename-only, with no behavioural change. Values keeps the same ordering, and the Where filter and the removal from CollapsedNodes run exactly as before. The doc comments get trimmed where the name now says it all. The interop wrappers in Module1 are renamed in step, though they pass these arguments by position, so they would compile without it. Their MarshalAs(U1) attributes and argument order stay the same, so the native calling side probably isn't affected. In the same wrapper file, I'm also renaming the local in GetLastClosedBraceBefore to brace. Existing tests that check the tooltip's Values and the outlining collapse state should pass unchanged.